CheckAuthorization fails for an appointment that was manually authorized without any practices. The stored XML then has no Cita/Autorizacion timestamp, and the endpoint errors instead of answering. It should return OK for such appointments, so clients can still query their status.

The handler behind CheckAuthorization parses the appointment's XMLData and calls DateTime.Parse on the value of Cita/Autorizacion/Timestamp, reached through a null-conditional. When a manual authorization is posted with no practices, that node is probably never written, so the value is null and DateTime.Parse throws. The request then fails instead of returning a response. The very next field, ResponseID, is already read with int.TryParse and set only on success. I'll treat the timestamp the same way, using DateTime.TryParse and assigning ResponseDateTime only when parsing works. That keeps both reads consistent, and I don't have to guard the XPath lookup separately.

A missing timestamp leaves ResponseDateTime at its default, which seems acceptable for an appointment with nothing authorized. Other fields read from the same XML may need the same check. In the existing test I'll create a fresh appointment, post a manual authorization with a SWISS coverage and no practices, and assert that CheckAuthorization returns HttpStatusCode.OK.